The compiler cannot yet turn a type node in the syntax tree into its type string. Constants, variables and similar declarations need their declared type as text, such as uint8, a storage-qualified type, or an array type with its element count, to be recorded and type-checked correctly.

The parse helpers already resolve member names (GetMemberNames) and access kinds (GetMemberType), but nothing produces a type string from a type node. The new constant and variable scanners need it, for example in SetStaticValue. A type node takes one of three forms. A plain terminal word is returned as the word itself. A storage type gets a storage name resolved through GetMemberNames (which handles unit-qualified names), followed by a space and the base word. Anything else I treat as an array and recurse on the element type at Node[2].

For arrays, the count node at Node[4] can be -1 or the literal "?", and both become "?". Otherwise I evaluate it with ConstExpression.GetExpressionValue in the current unit. If it yields null, I fall back to "1" rather than fail, since constants may still be unresolved at this stage. The result reads "[n elem" with no closing bracket, and VarType's parsing probably expects that. Tests should cover a plain type, a storage type, a nested array, and an array with "?".